The tabs tests build their database by feeding SQL to the external mariadb command-line client. They also open the "stock" table by reaching into the main window's tree, selecting the node and calling a private double-click handler, then pumping the UI. Other test classes now use shared kit helpers for both steps. The tabs tests should use them too, so setup and table opening behave the same everywhere.

Right now MakeDb starts the mariadb client as a process with the Maria credentials. It writes a DROP/CREATE/USE script, the stock table and its five rows to standard input, then waits for the process to exit without checking the exit code. The comment says this was done because the kit's MySql.Data 6.9 failed on MariaDB 10.11's collations with NULL ids. MainWithStock picks the "stock" node under Nodes(0).Nodes(0), calls "two_clicks" through UI.CallPrivate and pumps for 300 ms. The chart, main-window and dialog tests are moving to Maria.FreshDb and Session.OpenTable, so this file is the odd one out. It also keeps a stale comment about the connection problem.

I'll replace the process with Maria.FreshDb(Db, create, insert), passing the CREATE and INSERT as separate statements with no trailing semicolons. Opening the table goes through Session.OpenTable(main, "stock"), which gives one place that knows the tree layout and how long to wait. That way I don't keep a private copy that can drift from it. I still need to check that OpenTable waits long enough for the tab to exist, since the explicit 300 ms pump goes away. I also need to confirm FreshDb drops any existing database first. The tab tests themselves should keep passing unchanged, with the five rows present.